The map and layout mini toolbars ignore the user's customization. A user can arrange commands into the two rows of the mini toolbar and save the arrangement as the applied one. Both at startup and after applying a different customization, the toolbars still show the stock layout. The toolbars should show the saved rows at startup: each customized command should appear as a button in its own row and in the saved order. Applying another customization later should take effect right away. Any stock controls on the toolbar that are not command buttons should stay where they are.

Right now the window's setup builds the two mini toolbars and stops there. It gives NativeContextMenus a MiniToolbar holding a MapperMiniToolbarLayout for maps and a LayoutMiniToolbarLayout for layouts. Nothing reads MiniToolbarCustomizationSerializer, so the saved customizations have no effect on what appears. Each layout exposes Row1 and Row2 as panels, and those are the rows the user arranges, so I will fill them there.

I'll add one method that takes a MiniToolBarCustomizationType and rebuilds that toolbar's rows. It asks the serializer for that type's customizations. It finds the state whose CustomizationName matches DefaultCustomization, which is the applied one. It loads that state's item selections by FileName. I'll call it for Mapper and Layout right after the toolbars are created. I'll also subscribe to CustomizationUpdated so that applying a customization later rebuilds the matching toolbar, using e.CustomizationType. One method serves both cases, which keeps startup and later updates from drifting apart.

A saved item carries a command name, not a command object, so I need a lookup from name to TeltaTroCommand. The commands live as public static fields on the types that the enums' CommandAttribute points to through CommandsType. I'll scan that assembly for enums and take their distinct CommandsType. I'll collect every TeltaTroCommand field value and key them by Name. If two fields share a name, I group by name and keep the first. Reading the attributes this way avoids keeping a second hand-made list of commands that could fall out of step with the real ones. The cost is a reflection pass on each apply. That happens rarely, so it should be acceptable.

Rebuilding must be repeatable. Simply appending would pile up duplicates on every update. Before adding anything, I'll remove from each row only the RibbonButtons whose Command is a TeltaTroCommand. Any other control in the rows stays in place. Whether that matches what the designers expect to keep still needs a look at the layouts. Several inputs could be bad, and the method should handle each without failing. If there are no customizations, or no state matches, or the selections are null, it returns without touching the toolbar. It does the same if the toolbar's first item is not one of the two known layouts. Items are skipped if their RowIndex is outside the rows, their Name is null, or their name matches no command. For each item that is kept, I'll let MiniToolBarItem supply the Label and SmallIcon, so the button looks the same as it does in the customization UI. Items are added in the order the serializer lists them. I'm relying on that order matching the saved order within each row.

A test should save a customization with items in both rows and mark it as the default. It should then check that each row holds exactly those command buttons, in order, and that non-command children are kept. It should raise CustomizationUpdated twice and check that the buttons are not duplicated. It should also check that unknown names and out-of-range rows are dropped, and that a missing customization leaves the stock toolbar unchanged.